The test harness always launches the game runner with the host machine's locale, so there is no way to check how the game behaves on a device set to a comma-decimal language such as French. Tests need to run the game under a chosen locale, so that bugs in parsing decimals like "1.5" in fight data get caught.

GameRun.Play starts the runner as a `dotnet` child process. It passes only the platform and the data path as arguments, and it inherits the parent's environment. Whatever culture the build machine has is therefore the culture the game sees. I want a test that starts the first fight under French, where the decimal separator is a comma. Today I have no way to express that. I'll add an optional culture parameter that defaults to null, so every existing caller keeps its behaviour.

I could pass the culture as a new runner argument. That would need the runner to apply it, and I'd have to check whether it can. Setting LC_ALL on ProcessStartInfo.Environment instead affects the process the same way a real device locale would. I only set it when a culture is given. I don't clear any inherited value otherwise. The new fight test should run with "fr_FR.UTF-8" and assert that the enemy name "Swordsman" appears on the combat HUD.